On an environment without user32 (running under Mono), the receipt data import screen fails when it tries to flash its taskbar button, because that native call is unavailable there. The import should keep working on such platforms and simply skip the flashing. On Windows, the taskbar button should still flash as it does today.

Right now FlashWindowEx is declared directly as a DllImport of user32.dll. Any caller in the form reaches the native function straight away. Under Mono there is no user32, so the first call probably throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the export does not. Flashing is only a notification, so such a failure should not break the import. I rename the import declaration to FlashWindowExNative and add a managed Shared FlashWindowEx with the same signature, taking FLASHWINFO ByRef and returning Boolean. It calls the native one and catches exactly those two exceptions, returning False. Existing callers then need no change. Other exceptions still propagate. I prefer this to a platform check, because the failure itself is the best sign the call is unsupported.

In the same partial class I also add a parameterless SetCallback delegate, which the analysis thread probably uses for UI-thread callbacks. A test should check that the wrapper returns False rather than throwing when user32 is missing, and that it passes through the native result on Windows.